Saving task movements with a date that is not a real date (for example month 13) quietly goes ahead. A bad end date is ignored and the save falls back to the current date and time, and a bad begin date with no end date saves on today. Either way records land on a day the user never picked. Such input should be refused with an error and nothing written, just as a begin date after the end date already is.

When the end date text is not empty, the save parses both dates inside a try whose catch is empty. If either date fails to parse, `_xb` or `_xe` keeps `DateTime.Now` and the day loop runs over a range the user never chose. When the end date is empty, the per-row code re-parses `dateEditBeginDate.Text` and falls back to `DateTime.Now` on failure, so the rows are saved on today. Both catches hide the error instead of reporting it. I'll make both catches act like the begin-after-end refusal: show the `invalidDates` message from `main.resourceManager`, set the cursor back with `main.switchCursor(Cursors.Default)`, and return. If I leave out the cursor reset, the screen stays in its busy state after the early exit.

The second catch sits inside the row loop. That is fine, because the begin text is the same for every row, so it fails on the first row before anything is written. It can only be reached when the end date is empty, since the first block has already returned otherwise. I'll update both comments to say so. The test should type an end date of "31/13/year" and save, then clear the end, set that text as the begin date and save again. Both attempts should add the same error message as the begin-after-end case. After that, a valid begin and end should still save, and the stored movements should show no stray rows on today.